The boolean overload of GetAllChildren maps its flag onto the wrong hierarchy kinds. Asking it to stop at objects of the parent's type should stop the walk there. Asking for everything should give the complete hierarchy. Today the flag picks model-scoped kinds, so callers get children that do not match what they asked for.

Today GetAllChildren(IKBObject, bool) turns the flag into HierarchyKind.WithinModel when true and HierarchyKind.BaseOnTopOfReferencedModels when false. It then calls the virtual HierarchyKind overload, so subclasses that override that overload also decide this one. The trouble is that the flag is about the type of the parent, but the values it maps to are about models. Those two ideas don't line up. The flag should choose HierarchyKind.UntilSameKindIncluded when true and HierarchyKind.Complete when false. Model scoping is probably being reworked elsewhere, since the model class is gaining NoneModel and instance helpers.

I keep the forwarding through the virtual overload rather than walking the hierarchy inline here, so overrides still apply. The doc comment has to name the new mapping. Callers that relied on the old model-based results still need a look. A test should check that true stops at, and includes, objects of the parent's kind, and that false returns the full hierarchy. It should also check that a subclass override of the HierarchyKind overload receives exactly these kinds.